When HTML pages are generated from a template that embeds a saved report's graph, the saved report's filter is not applied to the graph's table. This table is also what a following {for:} loop reads. A graph saved with the "2nd grade only" filter therefore still includes pupils from class 1.A, and the loop then lists them. The generated pages should respect the filter saved with the report, so graphs and loops show only the intended records. A regression test should cover this.

In the HTML export, when a {graph:} tag points at a saved report, the code loads it with PrintReport.LoadReport and sets m_Form.m_DataProp.m_Filter to pr.Filter. Right after that it assigns pr.Check to the same field. The second assignment overwrites the first, so the filter actually used is the report's check expression and the real filter is lost. FillReportTable(pr.BaseTable, true) then fills the table with whatever the check allows. That table is probably also the one later read by {for:RokyStudenta}. Pupils the filter should exclude end up both in the graph and in the loop.

The fix is to drop the overwriting assignment and keep m_Filter = pr.Filter. I considered combining the filter and the check, but the template export has no use for the check here, and whatever purpose it serves elsewhere needs a separate look. Assigning the check to the filter field is plainly wrong. Other places that load a report and set m_Filter may have the same mistake, and they still need checking.

The test creates class 1.A with one pupil and saves a graph report on RokyStudenta with filter "filterKatalog2stupen" and a different check, "checkTlacPoukazy", so the two are easy to tell apart. The template is "{graph:200x100;graph_test.xml}{for:RokyStudenta}<li>x</li>{endfor}{ascfooter}". The test runs the HTML command, answering the dialogs along the way, and reads out/index.html as windows-1250. It asserts that the page contains the img tag for graph_test_200x100.jpg and that there are zero "<li>" occurrences, since a 1st-grade pupil must be filtered out.